When a window alarm is saved with no alarm types, priorities or record statuses selected, the code stores an anonymous zero cast to each flags enum. The sound alarm checks compare against the same raw zero. The "nothing selected" state should be a clearly named empty value shared by all three enums, so the intent is readable and consistent. Saved values must stay the same.

The window alarm save logic gathers the selected types, levels and records and ORs them together with Aggregate. Aggregate throws on an empty sequence, so each count-is-zero branch falls back to (AlarmTypeFlags)0, (AlarmPriority)0 or (AlarmStatusFlags)0. The sound alarm view model uses the same cast as the baseline in its "(flags & tf) > 0" tests. That works, but a bare cast hides the meaning. I want a named None member on AlarmTypeFlags, AlarmPriority and AlarmStatusFlags. I could use default(T) instead, but it is just as opaque. I'll use None at every site, so each one reads as "no flags" and not as a magic number.

The key constraint is that None must be exactly 0. If it is, the stored WindowAlarmItem values and the sound alarm comparisons behave as before, and project files keep their numbers. I still need to confirm each enum defines it that way. One behaviour does shift: ToString on a zero value now gives "None", not "0". I should check whether anything displays these enums or serializes them by name. A test should pin down that an empty selection yields the same stored value as before, and that single and combined selections still OR correctly.